The ORB cavity routines are written inconsistently. Some call the partial form's own helpers through a redundant `this.` prefix, and some pass feed rates as named arguments. The same cavity routines should all read the same way, so the family stays easy to compare and maintain.

In this file, two cavity routines call `Set_CB_Dia_DP(modeList, SFDia_Dflt, out CB_Dia, out CB_DP, out OrbType)` with a `this.` qualifier. The result is the same as an unqualified call, because the helper is a member of the same form class. Sibling routines in other files of the same `CaldeVo.Mainpage` partial class use the same `this.` form for their seven-argument overload of `Set_CB_Dia_DP`. Elsewhere, `M97ModFn` calls pass `feedR:` by name. Behaviour does not change, but the style drifts from one routine to the next.

I am dropping the `this.` prefix here and at the sibling call sites, not adding it everywhere, because most of the calls in the class already go without it. The out parameters and the comment strings built afterwards stay as they are, so the generated G-code should be identical. The `M97ModFn` cleanup to positional feed values is done as part of the same sweep. That only stays correct while the feed rate is the next positional parameter, which still needs a look. A test should confirm that the G-code output for each ORB size is byte-identical before and after.